When a configured assembly folder does not exist, building the server assembly list fails, because enumerating the files of a missing folder throws. A missing configured folder should simply be skipped, as a missing bin folder already is, so that assembly discovery still completes.

ServerAssemblyLocator walks each path from GetConfigAssemblyPaths and hands it straight to AddAssemblies. That method eventually calls GetFiles on the folder. A comment in the file already points out that only the bin folder gets a Directory.Exists check first, so a configured folder that is missing makes GetFiles throw and the whole enumeration aborts. The fix I want is to guard the config loop with the same Directory.Exists check. I prefer that to catching the exception inside AddAssemblies, because it matches how the bin folder is already handled and keeps real I/O errors from being swallowed. The comment that describes the gap then needs to say that callers check both kinds of folder.

A test should set up one config path that is missing next to one that holds assemblies. It should check that enumeration completes and still returns the assemblies from the existing folder.